Event handler methods across the GL07 fight scripts (and GL05_mgr) name their IWGameEvent parameter "T". That reads like a generic type parameter and clashes with C# naming conventions. It also does not match the inline lambdas that already use "e". The parameters should get a consistent, conventional name so the handlers read clearly. Behaviour stays unchanged.

In GL07_Fight, the handlers GameInit, GameBeginFight, GameAttack, GameAIAttack, GameWin and GameLose all take an IWGameEvent named "T". A single capital T normally signals a generic type parameter, so a reader can mistake it for one. The code in this area already writes listeners as lambdas with "e", for example in GL07_AI's `e=>MainFSM.ChangeToNothing()`. That makes "e" the obvious choice over something longer like "evt" or "gameEvent". None of the GL07_Fight handlers here read the parameter. For this file the rename only touches the signatures.

The other handler files need the same treatment so the convention holds across the group. These are GL07_mgr, GL07_Text, GL07_AI, GL07_WinLate_Mask, GL07_Guidance, GL07_LoseLate_Mask, GL07_Input and GL05_mgr. Where a body does use the argument, every reference has to follow the rename. That covers the GetParameterCount and GetParameter<GL07TextType>(0) calls in GL07_Text, GL07_Guidance and the mask classes, and GetParameter<GameObject>(0) in GL05_mgr. The parameter name is local to each method, so callers and the EventListener registrations are unaffected. A compile of the project is the real check, and no behavioural test is needed.